Every Lua-callable function on GameLuaInterface checks its arguments with a five-line block of its own: push a "Name: param N must be Type" message, raise a Lua error, return. The same block appears dozens of times across the partial class files. It makes the bindings hard to read, and it is easy to get wrong when someone copies it into a new function. Argument validation should be a single one-line call per parameter. Lua scripts must keep seeing the same error text and the same behaviour when they pass a wrong argument.

Today each binding, such as AddCoolDownData, SetProgress or FontRequestCharactersInTexture, tests a condition. That is usually lua_isnumber, lua_isstring, lua_isboolean or lua_isfunction, or for object parameters whether Funcs.GetObj cast to GameObject or Font gave back null. When the test fails, the binding pushes a string built as the function name, ": param ", the index, " must be " and a type word, then calls lDLL.lua_error and returns 1. The blocks differ only in the condition, the name, the index and the type word. Loops such as the one in AddCoolDownData use the loop variable as the index.

Because those four things are the only variation, I plan to add one helper on the partial class, NeedParam(L, condition, funcName, index, typeName), and make every check a single call. Taking a bool condition, instead of a family of helpers like a number checker and a string checker, is deliberate. The checks are not uniform. Some are null tests on unwrapped objects. RequestFx and RequestSound test lua_istable but report "Vector3". A bool lets one helper cover all of these without forcing every case into a type enum. Throwing a C# exception instead would be wrong inside MonoPInvokeCallback functions, because an exception must not unwind across the native Lua boundary.

The subtle part is control flow. Each old block ends with "return 1", and the new call sites have no return. They rely on the error not coming back. After the check in AddCoolDownComponent, for example, the code goes straight to go.AddComponent, which would throw on a null go. So NeedParam has to call lua_error on failure, and I need to confirm that this lDLL.lua_error really does not return in our runtime, probably through a longjmp or something like it. If it can return, the helper is not enough and every call site would need to bail out itself. That is worth a look before I change everything. The helper should build the message only when the condition is false, so a passing check costs nothing beyond the bool and the call. An int index parameter avoids boxing.

The message text must stay exactly as before, so that any Lua code or log tooling matching on it keeps working. The helper should format it as funcName + ": param " + index + " must be " + typeName. At each call site I keep the name the old message used, even where it differs from the C# method name. LuaAsyncLoadResource reports "AsyncLoad" and LuaSyncLoadResource reports "SyncLoad". I also keep the type words as they were, including "GameObject", "Font" and "Vector3".

The same replacement applies to every partial file of GameLuaInterface: the cooldown and UI bindings, the resource cache settings, the protocol record and replay functions, and fx and sound. Probably other files follow the same pattern too. The helper goes in one of the partial files so all of them can see it. The checks that follow validation stay as they are, such as the missing-UIProgressBar check in SetProgress and the luaL_unref handling in SetShakeDetectorParam.

Tests should call a few representative bindings from Lua with bad arguments and assert on the error string. Good cases are a non-number in AddCoolDownData's second slot, nil for SetProgress's GameObject, and a non-table for RequestFx's position. The message should read, for example, "AddCoolDownData: param 2 must be number". A test should also check that nothing after the failed check ran, for instance that CoolDownMan.Data is unchanged and that no component was added. Calls with valid arguments should behave and return as before.